The GD88 About view names its version label constant as if it were a "virtual" version, yet the key actually fetches the plain device version header. The naming should describe what is really displayed. That keeps the code and its error log readable alongside the other naming cleanups in the GD88 UI.

In the About view, the constant LABEL_VIRTUAL_VERSION maps to the resource key "res_headerDeviceVersion". ApplyLabel uses it to fill the version text. Initialize interpolates it into the error message when it fails to get the strings. Nothing about the key or its doc comment, "Resource key of the device version header", suggests a virtual version, so the name misleads anyone reading the code. I'm renaming the constant to LABEL_VERSION so it sits beside LABEL_HEADER.

This is a name-only change. The key string stays "res_headerDeviceVersion", so the resource lookup and the displayed text do not change. The log format keeps the same wording and placeholders. The constant is private, so its uses in ApplyLabel and Initialize are the only references to update.

The same pass fixes other misnamed identifiers in the GD88 UI: IntializeDevice, _OpreationMode, Disposable. Those live in other files. No new test is needed beyond confirming the build succeeds and the About view still shows the device version string.